On Windows, the INI configuration's per-device port settings (port, protocol, queue) under the FallbackPrinting section are not picked up as the nested DevicePort values they are meant to be. The Jobs "append domain" setting also does not match its real key name. Both should load correctly, so fallback printing and job handling use the configured values.

The DevicePortWin constants currently hold dotted names such as "DevicePort.Port", and the comment claims INI can't nest. The INI configuration source, though, treats a colon in a key as a path separator. So a key written as "DevicePort:Port" is read as Port under a DevicePort subsection of FallbackPrinting. The dotted form stays a flat key named "DevicePort.Port" that never binds to the nested shape. Switching to colons lets Windows INI and other platforms resolve through the same SubSectionName path, which beats adding a Windows-only mapping. I'll update the doc comment to match. Separately, Jobs.AppendDomain should be "AppendDomainNameToUsername", the key actually used in the files.

Existing INI files written with the old dotted or short keys would stop loading. I'll need to check whether a migration or a read fallback is wanted, and whether the serializer writes these keys back out. The fallback strategy's call sites also need adjusting: the protocol enum member is now IPP, and the release call gains clientVersion and named ippOperationAttributes arguments. A test should write an INI file with DevicePort:Port, Protocol and Queue plus AppendDomainNameToUsername, then assert that each value binds.